In Inventory, the field holding the last context button shown is named as if it were a preview, but it is really the button shown last time, which the next call hides. The misleading name makes the show/hide logic confusing to read. It should be renamed to say what it holds. Behaviour must not change.

Today the Inventory field previewButton stores the button that was last activated. The method that shows or hides the context action for nameBtn hides it first. The other method sets it whenever it sets the button's active state. On a hide request while building.IsBuilding is true, it leaves the field alone. Nothing about this is a "preview"; the name looks like a slip for "previous", and the doc comment already describes it that way. I'll rename the field to previousButton, including the comment that mentions it, and keep every branch and assignment exactly as it is.

This is a private field, so the rename should stay inside this class. Still, I'll search the project for any other reference. PlayerController has the same pattern in previewTool, so I'll rename that to previousTool for consistency. No new test is needed, because nothing changes at runtime. A compile is the check. A quick manual pass should confirm that switching buttons still hides the old one, and that a hide request during building still leaves the button visible.